The mobile app's own models (the inspection result, checklist step, open issue, media and external-asset models) use the API's shared enum types directly. That ties the app's screens and services to the wire contract, so any change to the API enums ripples straight into UI code. The mobile layer should have its own enum types for asset source and type, inspection status, template type, step type, result type, criticality, section, and comment and photo requirements. Values should be translated only where models are converted to and from DTOs, and that translation must keep every value's meaning.

Today the converters between UI models and DTOs copy enum properties straight across. For example, `AssetSource = uiModel.AssetSource` and `Criticality = uiModel.Criticality` in the inspection result and step conversions, and `AssetType = carrier.AssetType` for external assets. That only compiles because the UI models declare those properties with the `Api.Shared.Enums` types themselves. The app has no enum layer of its own, so the API contract reaches all the way into view models, list items and services.

I'm moving the mobile models onto enums that live in the mobile namespaces. That means `Mobile.Enums` for things like `AssetSource`, `Criticality`, `InspectionSection`, `StepType`, `CommentRequirement` and `PhotoRequirement`, and `Models.Enums` for `AssetType`. Once the model properties change type, every direct assignment in the converters stops compiling. This file is where most of those assignments sit, so it is where the translation has to happen.

For the translation I'll use a numeric cast, for example `(Api.Shared.Enums.StepType)uiModel.StepType` going out and `(Models.Enums.AssetType)carrier.AssetType` coming back from `ExternalAssetData`. The alternatives are a per-enum switch or parsing by name. A switch is the most explicit, but across roughly a dozen enums it turns into a large amount of boilerplate for what is meant to be a one-to-one mapping. Parsing by name is slower and fails at runtime on any rename. A cast is cheap and reads clearly. The real price is that it depends on the mobile enums declaring their members in the same numeric order as the API ones, which is why some of the new enum files carry comments saying they share the API's numbers.

That dependency is the main edge case. If the order of the two enums ever drifts, a cast silently gives the wrong member rather than failing. `PhotoRequirement` needs care here. The mobile version has OnFail, Always and Optional, and I still need to check that the API version matches at those positions and has no extra member that could arrive and cast to an undefined mobile value. `ExternalAssetData` still stores the API `AssetType`, so the data-layer conversion keeps casting to the API enum, and the read path casts back to the mobile one.

Other places have to move with this. The open-issue converter needs the same casts for `Criticality`, `Section` and `Status`, both in from the DTO and out to it, and the media converter needs one for `Entity`. The service interfaces for inspections and templates should take the mobile `AssetType` and `InspectionStatus`. Any view model that compares against enum values needs its `using` directives switched over. The maintenance settings service still exposes the API `CommentRequirement` and `PhotoRequirement`, so callers that combine it with step models will probably need a cast as well. The list-item `Requirement` enum is also cast by number, and it needs to stay aligned too.

A test should pin the mapping down in both directions. For every enum that is converted by cast, each mobile member should convert to the API member with the same name, and back again. That is easiest done by iterating over the values and comparing names. A round-trip test of `ToDtoModel` and `ToUIModel` for an inspection result with non-default values in every enum field would also catch a property that was missed.